The example program's chart toolbar offers only the default buttons. Users cannot paste, save or load, or adjust the 3D view from it, even though the chart now supports these commands. The sample should show these commands so people can try them and see how they work.

Right now the example enables chart.UI.Toolbar and chart.UI.ContextMenu and leaves the toolbar at its defaults. The chart's command list now also registers copy, paste, delete, print, the save and load groups, chart type and palette selection, and the CommandModify3D group commands for rotation, perspective, point depth and point gap. None of these reach the sample's toolbar, so nobody sees them there. I add a toolbar item for each wanted command type rather than replacing the defaults, and I add the group types (SaveGroup, LoadGroup, Rotate3DGroup and the three Modify3D groups) rather than every step. That way each group presents its own sub-commands and the toolbar stays short.

Each item is a CommandUIItem built from the type's name with an empty second argument. I still need to check that the toolbar resolves commands by that name. The class summary should mention the new toolbar commands. A quick manual check should confirm the buttons show and the groups expand.